Several files refer to the same host and client members under different names. The song selection code uses `GameHost.PendingTasks` and `BanchoClient.Permissions`, while other components call the same things something else. Callers should use one set of names for the host's deferred task queue and the user's permissions, so the code reads the same everywhere and is easier to maintain.

In `SongSelectionComponent`, when `BeatmapLibrary.PendingBatches` is null, the code queues `BeatmapLibrary.RebuildIndexes` and then `ArrangeHitResultsAnimated` on `GameHost.PendingTasks`, with the rebuild first. When there are no beatmaps, it checks the supporter bit through `Clock<Permissions>.Read(BanchoClient.Permissions)`. Other components are moving to `GameHost.Scheduler` for the deferred queue and `BanchoClient.UserPermissions` for the permissions value. I update both call sites and the comment to match. I keep the two queued delegates in the same order and behind the same `PendingBatches == null` guard. The `& Permissions.Supporter > 0` test stays the same, so supporters still go to `GameMode.OnlineSelection`.

This is a rename only. If I added aliases instead, I would keep two names for one member, which is the problem I want to remove. Any leftover references to the old names elsewhere in the project probably still need updating before it builds, and I should search for them. A build is the main check. A test could confirm that the rebuild is queued before the rearrange and that only supporters are sent to online selection.